The lab assignment form's Notes and Documents tabs use the assignment notes list and assignment documents list controls, which the form still refers to under the ObreTia.TLIMS.Documents namespace. These two controls are specific to lab assignments and belong with the other assignment tab controls, such as the milestones and defects lists, in ObreTia.TLIMS.LabAssignments. Once they live there, the form must point to them in their new place. Otherwise it will not compile and will not open in the designer. The two tabs must look and work the same as before.

Right now the designer code declares labAssignmentNotesList1 as ObreTia.TLIMS.Documents.AssignmentNotesList and labAssignmentsDocumentsList1 as ObreTia.TLIMS.Documents.AssignmentDocumentsList. InitializeComponent creates both with those same full names. The other assignment tab controls in this file, including LabAssignmentCylindersView, AssignmentMilestonesList, AssignmentDefectsList and LabAssignmentTestsViewer, already come from ObreTia.TLIMS.LabAssignments, except AssignmentSamplesList, which comes from ObreTia.TLIMS.Sampling. The notes and documents lists are the odd ones out. Now that the controls themselves are moving into the LabAssignments namespace, the Documents-qualified names here will stop resolving.

Designer-generated code always writes types with their full names. So adding a using directive would not help, and neither would relying on the form already sitting in ObreTia.TLIMS.LabAssignments. I have to change both places: the field declaration and the constructor call in InitializeComponent. I could instead leave a thin subclass or alias behind in ObreTia.TLIMS.Documents so this form needs no edit. I'd rather not do that. It keeps the wrong home alive, and the designer would keep writing the old name back whenever it regenerates. Editing the two pairs of references directly keeps the file the way the designer would produce it.

I keep the field names labAssignmentNotesList1 and labAssignmentsDocumentsList1 exactly as they are. The property assignments, the Controls.Add calls on xtpNotes and xtpDocuments, and any resource entries keyed by those names then keep working. The tab layout, docking and tab order stay unchanged. Only the type names move, so nothing in how the controls are added to their tab pages needs touching.

Other code still needs a look. Other forms or user controls may also use these two lists under the Documents name, and each of those needs the same update. Any using directive for ObreTia.TLIMS.Documents that existed only for these types can probably go, though I should check whether anything else relies on it first. The moved control classes themselves, and their own designer files and resources, have to carry the new namespace too. If the resx resource names depend on the namespace, that also needs checking. To verify, the solution should build with no leftover references to the Documents versions, and the form should open cleanly in the designer. At runtime, opening a lab assignment should still fill the Notes and Documents tabs with that assignment's data, the same as before the move.